The test-script command that moves one object onto another is written "drag Piece to Target", but it performs the whole gesture and finishes by dropping the piece on the target. The command should read "drop Piece on Target" instead, so that scripts say what the step actually achieves. All existing quiz test scripts should switch to the new wording and behave exactly as before.

Today the command loop treats "drag" as a verb, splits its argument at the first " to " into a piece and a target, and passes an empty target when there is no separator. It then calls Drag, which finds the piece by name, shown text or image through Shown2D. It climbs the parents until one has an IDragHandler, and its comment says the drag begins, moves, lets a frame pass, then ends. The name describes the start of the gesture, while what a test relies on is where the piece lands. I rename the verb, the separator and the method together, so that the word, the phrasing and the comment all say drop and on. I keep the split on the first occurrence and the empty-target fallback unchanged. I do not keep "drag" as an alias, because two spellings for one step would only spread.

Because there is no alias, every script that still says "drag ... to" has to be rewritten. That covers the quiz Answer helper, both for image drag-and-drop and for matching questions, and the units-to-quantities test. Any other caller of Drag still needs a look. The existing test should keep pinning down the result. After "drop volt_drag on Voltage" and "drop ampere_drag on Resistance", volt_drag is outlined green, the other two are red, and all outlines are enabled.